The clients overview grid's context menu offers Select all and Copy to clipboard but has no way to print the client list. Administrators want to print, or preview before printing, either the selected clients or all loaded ones, as the software and hardware inventory grids now allow.

Today the context menu is built in this order: a separator, Select all, Copy to clipboard, and then Properties, which is added only when every selected item is an agent. I want a Print entry right after Copy to clipboard, so it sits with the other grid-wide actions and appears whatever the selection is. The label comes from the shared "Common.Print" string in the Controls resources rather than this module's own Res, so it reads the same as the Print entry in the inventory grids. I declare PrintCommand as a getter-only property, which means it can only be assigned in the constructor or in its initializer. The handler that builds it and opens the print dialog with Preview, OK and Cancel still needs a look.

The empty selection matters. The existing comment says Properties also shows then, and Print always shows. So when nothing is selected, the dialog should fall back to all loaded clients. A test should check three things: the menu holds an "Id-Common.Print" item bound to PrintCommand, PrintCommand is not null after construction, and running it opens the dialog with both the selection and the full list.